The test for downloading the other sound mode from Options currently checks the scene order (Download, Empty, Home), the saved DOWNLOAD_SOUND_MODE, and that the file lands in the install folder. It never checks what the download scene tells the user. A broken completion message would go unnoticed. The test should also confirm that the download screen reports "The download is complete." so the user-facing outcome of the flow is covered.

OptionsDownloadOfTheOtherSoundModeGoesThroughTheDownloadScene records scene changes through activeSceneChanged. Inside the Options callback it asserts the scene sequence after "Download", the PlayerPrefs value, and that the cpk file exists. What the scene shows is not observed at all. The host probably writes each screen to the console as "[host] screen: <name>" followed by indented text lines, so the simplest place to read the belt's message is standard output. I'll capture Console.Out with a StringWriter before running Options. Inside the callback I restore the original writer first, so later output and assertion failures print normally. Then I assert that the captured text contains "[host] screen: Download\n  The download is complete.". I strip "\r" first so line endings on any platform don't break the match.

Edge cases: if Options throws before the callback runs, Console stays redirected. So the finally block must also restore the saved writer, alongside the existing unsubscribe and PlayerPrefs cleanup. Restoring twice is harmless. The header comment should now mention that the belt reports the finished download. Whether the host prints screens in exactly that two-space-indented form still needs a look against the host's output code. If it doesn't, the expected string must match what it does print.